The result tip screen for level modes turns incoming role and pet ids into item ids by adding fixed offsets, 100 for roles and 31 for pets. It then takes the pet offset off again when it asks for models and animations. These numbers are bare literals repeated throughout the class, with nothing linking them to the item ids they stand for. If the item id layout moves, this screen will quietly pick the wrong role or pet. I want every one of these offsets tied to the project's item id definitions, and the screen's behaviour must stay exactly the same as today.

Right now the setup method that takes tipModel, roleId, PetId and tipInfo normalises the ids. A roleId of 100 or more is kept as it is. Anything lower gets 100 added, so an incoming 2 becomes 102. Pets work the same way around 31, so a 2 becomes 33. Later, the pet creation code, the UI pet creation, PlayPetAnim, PlayNeedPetAnim and the setPetId message all take 31 back off. They hand the unshifted index to PetModelManager's GetPetModelInLevel and GetUIPetModel, to LTUIInterface's PlayPetAnim and PlayChoiceAnima, and to the pet object.

The offsets are not arbitrary. They are where role and pet ids begin in the item id space. The comments say SelectBuyRole only recognises ids from 101 to 104, and that SelectBuyPet relies on the 31 offset. So these literals repeat values that probably already live in the ItemID enum. The member that marks the start of the role range is nimakeniba, whose name is unclear to me. The member for the pets is Xiaoguai. As long as the class keeps the bare numbers, a renumbering of ItemID would break this screen without any compile error.

I'll replace each 100 with (int)ItemID.nimakeniba and each 31 with (int)ItemID.Xiaoguai, in both the threshold checks and the arithmetic. I'm not adding a pair of private constants to the class. That would just move the magic numbers up a few lines and still leave them cut off from the enum. Casting the enum members at each use keeps one source of truth, and anyone reading the code can see the offsets are item ids. I'll leave the comparisons and the conditional subtraction as they are, so the pattern "petId >= offset ? petId - offset : petId" keeps its current pass-through for ids below the offset. I'm not changing the unconditional subtractions in the animation calls either. This is meant to be a pure substitution.

Before I do this I have to confirm that (int)ItemID.nimakeniba really is 100 and (int)ItemID.Xiaoguai really is 31. If either one differs, this stops being a refactor and changes which role or pet shows up. I should also check whether nimakeniba is meant to be the base of the role range or the first role itself. The comments imply a base of 100 with roles at 101 to 104. If the enum's member for 100 means something else, I'd be tying the role offset to the wrong concept, even though the number matches.

The comments inside the class still mention 31 and the 100-based range. They stay accurate as descriptions as long as the enum values match, so I'll leave them. Other places in the project, such as SelectBuyRole, SelectBuyPet and the PetModelManager helpers, probably use the same literals. They still need a look, but I'm keeping this change to this class.

A test should cover the normalisation. A role of 2 should be stored as 102, and 103 should stay 103. A pet of 2 should be stored as 33, and a stored pet of 33 should ask PetModelManager for model 2 and pass 2 to the animation calls and to setPetId. The test should also assert that the two enum members cast to 100 and 31. That way, a future renumbering shows up as a failing test and not as the wrong model on screen.